The scripted game driver has no way to simulate the app going to the background and coming back, so nobody can check what the game does when it is suspended mid-level. I want script commands for pausing and resuming the app, and I want them listed in the help text.

The command switch in Program handles press, type, tap, wait, move, show and quit. Anything else falls through to the help line. Nothing in it sends the OnApplicationPause message that a real device sends when the app is backgrounded or foregrounded. So the game's pause-on-suspend behaviour can't be reached from a script. Today the only way into the pause dialog is pressing the menu button. I'll add "pause" and "resume" as one case. It broadcasts OnApplicationPause through Engine.Broadcast with true or false, depending on which word was typed. Then it runs one Engine.Frame so handlers take effect before the next command. Keeping it a single message with a bool matches how Unity delivers the event, and avoids two separate code paths. The default help string has to list both words.

The job test can then swap the menu-button press before MainMenuBtn for "pause", "resume" and a short wait. The following show should contain the StandalonePauseDlg dialog. That pins down that a pause/resume round trip leaves the game paused rather than silently resuming. The later show indices each move up by one.